The clipboard sync does not start when the app runs on Mono. The clipboard watcher asks for a message-only window, and Mono's X11 WinForms has no such parent. It also expects the window to have a caption. The watcher needs to come up there as a window that is never shown, while Windows/.NET keeps the message-only window. Other parts of the app are also moving to shorter method names for enabling the feature and handling incoming messages, and this class should answer to them too.

Today `ClipboardWatcher` calls `CreateHandle` with `Parent = HWND_MESSAGE` so that it gets clipboard notifications without a visible window, then calls `AddClipboardFormatListener(Handle)`. On Mono that parent has no meaning, so I pick the parent at runtime. `Type.GetType("Mono.Runtime")` being null means .NET, which keeps `HWND_MESSAGE`. Otherwise I use `IntPtr.Zero`, a top-level window that `CreateHandle` creates but never shows. I also set `Caption = ""` in both cases. I check the runtime rather than the OS because what differs is the WinForms implementation, not the platform. Whether `AddClipboardFormatListener` and the clipboard callbacks do anything under Mono still needs a look; I am not changing that path here.

`SetLocalAsync` and the fire-and-forget send now pass `CancellationToken.None` to `_channel.SendAsync`. This is probably needed because the channel's send now takes a token explicitly. The only exceptions swallowed stay the connection-scope ones. I add `SetEnabled` and `Handle` as thin forwards to `SetLocalAsync` and `HandleMessage`, matching the alias pattern used in the chat and status classes. A test should check that each alias forwards unchanged, that `SetEnabled` still sends `ClipboardState` with 1 or 0, and that on .NET the watcher still gets `HWND_MESSAGE` as its parent.